Tests that simulate restarting the game repeat the same long sequence inline to reload the current player's save into a fresh game scene. The copies can drift apart and clutter each test. Restarting from a save should be one shared step that also reports whether the save was read.

Right now the GameSceneTests test that rewrites Box.loc and the CastlePuzzlesPart2Tests test each spell out the reload by hand. They remember the player's name, clear the scene, step one frame, reload the profiles, reselect the player by name, assert that P.LoadData succeeds, build the "Game" scene and wait two frames. In GameSceneTests this runs inside a loop over two script class names, so the block repeats on every pass. I'll move the sequence into the GameScene helper class, next to the other scene helpers, and have it return whether LoadData succeeded. Callers then keep their own Assert.True, so a failed load still shows up in the test that caused it.

The name has to be read from P before the scene is cleared, so the helper captures it first itself. The Box test still needs P.Name to build the save folder path, and that path is worked out before the loop, so it can read P.Name directly there instead of keeping a name variable. The Save call stays with each caller, because the Box test writes its file in between saving and reloading.